Turning the auto-start option on or off writes or deletes the program's entry under the current user's Run key, but the key handle is never released. Anything that reopens the key to check the change may not see it reliably. Separately, the browse button beside the SQL database field shows up at a different height from that field.

The enable and disable routines for auto-start open HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access. Each one then calls SetValue or DeleteValue with the executing assembly's name and drops the RegistryKey without closing it. The handle then stays open until finalization, and the write may not be flushed or released promptly. The settings test is moving away from holding its own handle and toward reopening the key to read the value, so the app's handle has to be closed right after the write. I'll call reg.Close() after the operation in both methods. A using block would also close the key when SetValue throws, but I'll keep this change minimal to match the existing try/catch.

The test should check that the value equals the assembly location after the box is checked, and that it is null after the box is unchecked, each time through a freshly opened key. In the branch that enables sqlDb and shows browseBtn, I'll also set browseBtn.Height to sqlDb.Height so the two line up.